The main window does not react to messages sent by the helper programs, such as the web-update and feedback tools. It does not register the full message names the way those helpers do, so the window and the helpers end up with different message numbers. Different names can also collide with each other. The main window should register exactly the same message for a given name as the helpers do.

In frmMain, RegisterWindowMessage is bound to RegisterWindowMessageA with ExactSpelling, but it is declared with CharSet.Unicode. The string therefore reaches the ANSI function as UTF-16. For these ASCII names the second byte is zero, so Windows reads only the first character. "DLSWebUpdateUI.mutex" registers as "D". A helper that passes the name as ANSI registers the whole name and gets a different number, so its broadcasts never match what the main window listens for. Every name starting with "D" also shares one number. The current test cannot see this because it copies the same wrong declaration. Its "different name" starts with "F", so the numbers differ by accident.

My fix is to change CharSet to Ansi and keep the A entry point and ExactSpelling. Switching to the W entry point would probably register the same name too, but the A form matches how the helpers declare it and touches the least. The test should call frmMain.RegisterWindowMessage itself, not a copy. It should check that the result lies in 0xC000–0xFFFF and equals what an ANSI declaration returns for the same name. It should also use a name with the same first letter, such as "DLSFeedback", so that registering only the first character would make the test fail.